During full-text lookup, the EBSCOhost PDF link lookup keeps running after the user cancels the search. It ignores the cancellation token that the rest of the resolution flow respects, both for OpenURL queries that point at EBSCO and for resolved EBSCOhost URLs. Cancelling should stop the EBSCO lookup promptly, so that abandoned requests do not keep working or make the UI wait.

Inside the OpenURL resolution code, a `token` is already in scope. In two places the code creates a new `EbscoHostClient` and awaits `GetPdfLinkAsync` with only the query or URL and `transformerManager`. The first is when `IsEbscoHostOrEbscoOpenUrlResolver(openUrlQuery)` matches. The second is inside the fetcher loop, when `IsEbscoHostUrl(url)` matches. Neither call gets the token, so once one is under way, cancelling does not reach the EBSCO HTTP work. That is the gap.

I will add a cancellation-token parameter to `GetPdfLinkAsync` in `EbscoHostClient` and pass `token` at both call sites. I prefer this to checking `token` before and after each call, because that still leaves the request itself running. Inside the client, the token probably has to reach every HTTP request and every awaited step, which I still need to check. Other callers of `GetPdfLinkAsync` need to pass a token too, or `CancellationToken.None`. A test should cancel while a slow EBSCO response is pending and confirm that the lookup throws `OperationCanceledException` instead of returning a link.